The C# scripts in this Unity project still depend on Boo and UnityScript runtime libraries. Examples are UnityScript.Lang.Extensions.get_length for array lengths, RuntimeServices.op_Addition for building strings, and RuntimeServices.EqualityOperator for null checks. The unused Boo and serialization imports are still there too. Those assemblies are deprecated and may not be available, so the scripts should compile and behave the same using only plain C# and UnityEngine.

In the parentButtonType code that saves progress before loading "overworld", the loop over the player's inventory gets its bound from UnityScript.Lang.Extensions.get_length on playerInventory, cast to System.Array. Each PlayerPrefs key is built with RuntimeServices.op_Addition("player_inv_", x). playerInventory is probably a typed C# array, so .Length gives the same bound without the cast. String concatenation of "player_inv_" and an int with + produces the same key text, so saved data keeps its keys. The loop bounds, the comparison against tempBool and the 1/0 values stay as they are. Once nothing references them, the usings for System.Runtime.Serialization.Formatters, its Binary namespace, Boo.Lang and Boo.Lang.Runtime can go.

The same pattern appears in other scripts. The overworld code sizes three loops over theLevelArray with Extensions.get_length and imports UnityScript.Lang. LevelManager tests obstacles[i] with RuntimeServices.EqualityOperator, which becomes a plain != null. Many other files import only Boo.Lang and just need that line dropped. I still need to check whether any remaining file uses Boo collection types, because removing the import would break it.

A test should confirm that the inventory keys written are exactly "player_inv_0" through the last index, with 1 or 0 as before. It should also confirm that the project compiles without the Boo and UnityScript assemblies.